The sales-return header insert (InsertMaster) writes to SQL Server with an empty customer id. The line items and the stored routine for the same return go to the customer database picked by custId. So a return's header and its lines can end up in different databases, and per-customer queries over ma_t_sales_return_master won't find headers written this way. The header should go to the same customer database as its details and the routine. Some comments in this file also say "local SQLite store" where the code actually targets SQL Server per customer, and these should be corrected.

Right now InsertMaster in this sales-return class builds a sixteen-column insert into the master table and calls DBHelper.Instance.ProcessRM with DbModelType.SqlServer and an empty string as the last argument. InsertDetail and the method that runs ma_pr_insert_ticket_return pass DbModelType.SqlServer with custId instead. The method has no custId parameter at all, so it has no way to reach the customer database. The comment above the call even admits that header and lines may be written to different databases. That is the bug: a return's header lands somewhere other than its lines, and anything reading per customer won't see it.

The fix is to add a custId parameter to InsertMaster and pass it through to ProcessRM, keeping DbModelType.SqlServer. One alternative would be to look the customer id up from fields on MaTSalesReturnMasterReq. But the sibling methods already take custId as an explicit argument, so the signature should match them. The receiving-note, receiving-return, delivery-receiving and request classes are getting the same treatment. One of those also moves from PDADBMsSql to SqlServer, so keeping the pattern uniform across all of them matters more than any local shortcut.

Changing the signature breaks every caller of InsertMaster on this class. Those callers probably sit in a service or business layer that already has custId on hand for the detail inserts, so they just need to forward it. I still need to find them and check that the value is the same one they pass to InsertDetail. An empty or null custId from a caller would quietly reproduce the old behaviour, or fail inside DBHelper, and I should check what DBHelper does in that case. Transaction semantics stay the same: header and lines are still separate ProcessRM calls. A header can still be stored when a later detail insert fails, and the updated comment should still say so.

I also need to fix the misleading comments. The comment on the stored-routine call and the one on the detail insert talk about a "local SQLite store". The note on bracketed versus unbracketed column names mentions SQLite too. Everything here runs on SqlServer selected by custId, so those should say customer database and SQL Server. The header comment should now say it behaves like InsertDetail and Process.

A test should confirm that InsertMaster, InsertDetail and the routine call all reach DBHelper with the same custId and DbModelType.SqlServer. Ideally it writes a header and a detail for one customer and reads both back from that customer's database. A second case should make sure that custId values for two different customers route to two different databases, so a header can't leak into the wrong one.